When looking up firmware version info for the main CPU, the lookup keys off each module's version string instead of its label. A matching version can also crash the lookup outright when no module carries the requested key. The "stm" module should be found by its label. A missing key should not crash, and the normal search should carry on.

Inside the loop over VersionInfo, the special case for the main CPU compares moduleFirmware.ModuleVersion to "stm". The "stm" name is a module label, not a version, so the branch fires on the wrong field. In practice it probably either never fires or fires for an unrelated module. When it does fire, it calls Find for a module whose ModuleName matches firmwareKey ignoring case, and then dereferences the result straight away. If no such module exists, stmInfo is null and we throw. The fix is to compare ModuleName, which is the label, against "stm". It stays an exact, case-sensitive match, unlike the later label comparisons.

I'm also guarding against stmInfo being null. I won't return null early, because that would skip the label matching further down. Instead, when nothing is found the loop simply falls through to the ordinary handling. If the key does match, the "app" entry is returned as before, and that can itself be null.

Tests should cover three cases: a module labelled "stm" together with a module labelled with the key, so the result is the "app" entry; an "stm" module with no key match, so there is no exception and the fallthrough runs; and a module whose version is "stm" but whose label is not, so the branch is not taken.